The loading code in the main form uses placeholder local names that say nothing about what they hold. One is `scrap1` for the full path of the event, player and config files. Another is `scrap` for the elements being iterated. A third is `string1` for the army's empire attribute. Anyone reading or changing the file-loading and army-list code has to trace each variable back to find its meaning. The names should describe their contents, so the code reads plainly and is easier to maintain. Behaviour, including every error message and file path, must not change.

The form has three file-loading methods: EventFileData, PlayerFileData and ConfigFileData. Each builds a full path by joining appDirectory, a backslash and a file name, and stores it in a local called `scrap1`. It then checks File.Exists on that path and loads it with XDocument.Load. If the file is missing, it creates an empty root document with XmlWriter and reloads it. Failures are reported in a MessageBox that quotes the path. The army-list loop walks "BEArmy" descendants with a variable named `scrap`. It reads the "empire" attribute into `string1` and calls setAlliance with whether that value equals "true". EventListLoad also iterates "BEEvent" elements as `scrap`.

Nothing here is broken. The need is readability. Names like `scrap1`, `scrap` and `string1` hide the meaning. `scrap1` is always a file path. Each `scrap` is a specific kind of element. `string1` is the empire flag. I'll rename them to `filePath`, `armyElement`, `eventElement` and `empire`. Nearby code already uses descriptive names such as `message`, `caption` and `eventName`, so these fit in. The same clean-up is happening in the event form, the result-calculation code and the game grid, where `p1`/`s`, `abif` and `homebrew` get meaningful names. This file should follow the same standard.

I considered going further. I could extract the repeated "load or create empty root file" logic into a shared helper, or use Path.Combine instead of string concatenation. I'm leaving both out on purpose. Extracting the logic would change structure and the error-message wording per file. Path.Combine could change the resulting path in edge cases, for example if a file name from config is rooted. A pure rename keeps the risk near zero and keeps the review simple. I also won't touch the existing quirks. The create branch calls XDocument.Load twice instead of passing `eventListXDoc` or `playerListXDoc`. The army loop calls `empire.Equals`, which throws if the attribute is absent. Those are separate concerns for a separate change.

Since these are local variables, a rename can't leak outside each method. Still, I need to catch every use in each scope. That includes the File.Exists check, every XDocument.Load call, XmlWriter.Create, and the string concatenations inside both catch blocks. ConfigFileData continues past the shown region. I'll check the rest of that method, including any create-on-missing branch, and rename every `scrap1` there too. Otherwise the build will fail on an undeclared name. I'll also make sure no new name clashes with an existing field or local. In particular, `filePath` and `empire` should not already exist in the form or these methods. The compiler will flag a clash with another local, but not a local that shadows a field.

The message strings must come out identical. Only the variable in the concatenation changes. The literal text stays the same, along with the captions "Event list file creation failed", "Player name file creation failed" and "Configuration file not created". Users therefore see exactly what they saw before.

No new behaviour needs testing. What should be pinned down is that behaviour is unchanged. First, the project builds. Second, starting with existing event, player and config files loads the same lists. Third, deleting the event or player file still produces an empty "BEEvents" or "BECompPlayers" root. Fourth, an army list with empire="true" still marks the army as alliance. A quick check that a deliberately unreadable file still produces the same message text would confirm the catch blocks were updated correctly.